In the Generuj factory methods, the local variable names are misleading. In this file, `defKwest` holds the questionnaire core module rather than a definition, and `modul` holds the definitions table rather than a module. Sibling generators use `tab` and `value` inconsistently. I want names that say what each variable holds, so the code reads correctly and consistently.

Right now Generuj stores the result of StaticsKwestionariuszCoreModule.GetKwestionariuszCore(session) in `defKwest`, and stores its DefKwestionary in `modul`. It then casts that to DefKwestionariuszaTable and looks up WgDefWfWorkflow by the workflow definition. Both names mislead: the first is the core module, and the second is the definitions collection. The sibling generators make it worse. There, `modul`-like roles are called `tab` or `value` and hold KwestionariuszModuleModule.GetInstance, which is what "modul" ought to mean. I'm renaming to `kwestCore` and `definicje` here, and using `modul` for the module instance in the other generators so the word means the same thing everywhere.

This is a pure rename with no behavioural change. The cast, the lookup, the null check on defGenerator and the AddRow-then-assign-WFWorkflow order all stay as they are. Nothing new needs testing beyond making sure it compiles and that existing generator tests still pass.